GetSecuredItem silently swallows any exception while reading a secured item and hands back an empty, unsaved item. Callers can't tell a database failure from "no record exists". Failures should be logged with context and reach the caller, while a genuine no-match still returns an empty item.

Right now GetSecuredItem builds an empty SecuredDatabaseItem up front, queries for the record by secure type and itemID, and wraps the work in a catch (Exception) { } that discards everything. A broken connection or a bad query therefore looks exactly like a missing row: the caller gets ID 0, ItemID 0, no type. It might then treat the item as new and overwrite real data, and nothing is written to the log. I'll keep the empty-item return for a genuine no-match, since callers probably rely on never getting null. In the catch I'll call LogItem with the secure type, item id and exception message, then rethrow with a bare throw so the stack trace survives. I'll update the header comment to match.

Callers that assumed this method never throws still need a look to decide whether they handle or propagate the exception. A test should pin down three things. A missing record still yields an empty item, not null. A failing query now surfaces its exception. That failure produces a log entry naming the type and id.